Zooming the camera back to a multiplier of exactly 1 does not restore its starting size. On the win screen, hero barriers fade to white instead of staying black, and later heroes' item animations start too late. The items strip also needs to become horizontally scrollable once the animations finish. All of this should be covered by tests.

In `QnCamera`, the zoom multiplier is divided into `_initOrthoSize` when it is above 1, and multiplied by it only under `else if(multiplier < 1)`. A value of exactly 1 falls through both branches, so the raw 1 is used as the target size. Making the second branch a plain `else` fixes this, because at 1 it gives back `_initOrthoSize`. The test zooms to 0.5 and expects 2.1. It should then zoom with 1 and expect 4.2, the starting size.

In `QnWinScreen`, `timedelay += heroAnimTime + 0.2f` adds `heroAnimTime`, which already includes `timedelay`, so the delay grows much faster than it should. It should advance by `1f * itemCount + 0.2f` instead, and I'll correct the example comment to match. After the loop, a DOTween interval of the final `timedelay` can set `itemsScrollRect.horizontal` to true. In `QnWinScreenHeroSlot`, the barrier tween should target black with alpha `1 - barFillTo`, so that only the alpha fades. The test should check that the barrier's red channel stays 0 and that scrolling is on after the wait. It should also check the listed item entries: four whose picture matches their name, and no `item_drawing_board1` or `item_construction_pencil1`. I also want to move `temp` into the loop while I'm there.